The extended-scheme control shows one row per command in its list, stacked one under another. When a command is taken out of the list, the remaining rows should close up so that no empty space stays where the removed row was. Right now this behaviour is not pinned down by any test. It needs checking and guarding so the scheme stays compact and readable after edits.

ctlExSch builds its rows from the observable Commands list and reacts to changes in that list. The layout of the remaining rows after a removal is what I need to check in ctlExSch. If rows are positioned once at insertion time, removing the middle one probably leaves the later rows at their old Top. Whatever the control does, the expectation should be fixed in a test: rows stack from zero with no gaps after a Remove.

The test creates the control and touches Handle first, so the WinForms child controls exist and layout is real. It then assigns a fresh ObservableList<ExCommand> and adds three commands with AddRange. This also exercises the bulk-add notification path, not only single Add. It removes the middle command, which is the case where a gap would show. It takes the row container as sch.Controls[1]; that index is an assumption about the control's structure that I should confirm. It asserts that two rows remain, that the first sits at Top 0, and that the second begins at the first one's Bottom. The file needs the ExSch and Observable usings.